The noise generators misbehave in two ways. When the output clamp is left at its default of zero for both bounds, every sample collapses to zero. Tiling with a repeat period also breaks for negative coordinates, so negative regions do not wrap seamlessly. Unset clamps should pass output through, and repeats should tile correctly everywhere.

At the end of sampling, this generator returns (result * OutputScale).Clamp(ClampOutput.Min, ClampOutput.Max) with no conditions. If nobody configures ClampOutput, both bounds are 0, so every value is clamped to exactly 0. I'll treat Min == 0 and Max == 0 as "no clamp" and return the scaled result directly. A nullable or a separate flag would also work, but both would change the public shape. Sharing the sentinel between both generators keeps them consistent. The catch is that someone who really wants to clamp to [0,0] loses that, which I accept.

The repeat logic reduces integer lattice coordinates with y0 % repeatY and the matching z expressions. C#'s % keeps the sign of the dividend, so negative cells produce negative indices and the tiling breaks across zero. I'll use ((v % r) + r) % r to get a true modulo. The other generator needs both fixes too. Tests should check that an unclamped config returns nonzero values, that negative coordinates equal their positive counterparts shifted by one period, and that the existing behavior for nonzero clamps is unchanged.